When the server sends a SessionRemoved message for a session, the client drops that session from its local collection and does nothing else. The session tree never learns that the session is gone, so the staff member keeps seeing a node for a session that no longer exists. Receiving a removal should also tell the session tree which session was removed, so that its node goes away. This needs a test that receives a creation and then a removal over the message queue and checks both the notice and the local state.

At present, RemoveSession in the client core only calls this._sessionCollection.Remove(sessionId). As its comment says, it drops the session locally and sends nothing to the server. No event is published. The session tree's nodes remove themselves on SessionDestroyedEvent, so a removal that arrives from the server leaves a stale node in the tree. The fix is for RemoveSession to take the session object that Remove returns and, when it is not null, publish SessionDestroyedEvent with a SessionDestroyedEventArgs for that session. I would rather publish from this one point than have the message handler publish, because every path that removes a session locally then tells the tree the same way. The comment on RemoveSession needs to say that it now publishes too.

The null check matters. A removal for an unknown or already removed session should publish nothing, so the tree never gets an args object without a session. Publishing the actual removed object, not just the id, keeps the event consistent with the SessionContext the tree received on SessionCreatedEvent. I should confirm that Remove really returns the removed item and null when the item is missing. The new code depends on that.

The tree's node types derive from WPF types, and Mono cannot load them, so the test cannot run the node itself. It can only watch the event the node listens to. The test registers an online customer and then queues two packages through the loopback API: a SessionCreated for a fresh session id, then a SessionRemoved for the same id and customer. It subscribes to SessionCreatedEvent and SessionDestroyedEvent, starts the receiver loop on HttpSessionService, and waits until the destroyed event fires.

The test should pin down four things. The created event delivered the session. The destroyed args carry that same instance, checked with Assert.Same rather than by id. GetSessionContext for the id returns null afterward. The service is always stopped in a finally block. The handlers are kept alive with GC.KeepAlive, because the aggregator probably holds weak references by default and could otherwise drop them mid-test.